In the tool's XML configuration loading, the parsed configuration is held in a single-letter variable named `f`. That name gives no hint of what it holds, so the code is harder to read and review. The code should read clearly, and loading must work exactly as it does today.

Right now the code wraps the XML in a root element and loads it into the document. It then passes the "Configuration" node to VantageToolConfiguration.TryParseXml, which returns the result through an out variable called `f`. On failure it returns ErrorResult. On success it assigns `f` to configurable.Configuration and returns SuccessResult. The name `f` is unclear, and a reader has to trace it to the assignment to learn what it is. I'll rename it to `configuration`, which matches the property it feeds.

This is a local rename only. The out declaration and the single use change together, so nothing outside this block needs to change. I'll still check that no other local in this method already uses the name `configuration`, because C# rejects a duplicate in the same scope and the compiler would flag it. Nothing changes in behaviour, so no new test is needed. The existing tests for parsing valid and invalid Configuration XML should keep passing.